In the USB and SPCI single-barcode report paths, the value read from the barcode-data setting sits in a local called barcodeData1. The name doesn't say where the value comes from. Next to the comments explaining that the passed argument is encoded, not this setting, the name is easy to misread. The wish is a descriptive local name in both report paths, with behaviour left unchanged.

Today both the USB and SPCI blocks read "/appconfig/settings/reporter/.../barcode-data" through GetManager()._AppResource.GetSettingNode into barcodeData1. They also read a caption through GetReportResource. The comments that follow say the argument passed in is what gets encoded, not that node. With a name like barcodeData1, a reader could assume it is the data being printed. Calling it configuredBarcodeData makes clear it is the configured setting value. That lines up with the comments and makes the distinction easy to see. I'll keep it a straight rename rather than deleting the read or folding it elsewhere. This is part of a naming cleanup that also touches the driver-version check, where registry_location2 and maxVesion get clearer names, so it should stay behaviour-neutral.

Every later use of barcodeData1 in each block still needs a look, so each reference changes consistently and nothing is left pointing at the old name. The two blocks are separate scopes, so reusing one name in both is fine. No output changes, so a test only needs to confirm the build succeeds. The USB and SPCI reports should still encode the passed argument and show the same caption.